When the bag-listing grid (the entry-goods header "Bolsa" list) opens, it applies the user's saved column order. If that saved configuration mentions a column the grid no longer has, for example one renamed or dropped, the screen throws instead of opening. The saved order should be applied for the columns that still exist, and stale entries should simply be ignored.

After all columns of ex_dgv_P_EntradaMercanciaCabecera_Bolsa_Listado are built, the code walks LISTADO_COLUMNAS_ORDEN from g_mdl_INTERNO_ConfiguracionPantalla_Modelo_BOLSA. For each saved entry it looks up Columns[columnas.Key] and sets DisplayIndex to columnas.Value. The comment already admits that Columns[key] throws when the key no longer names a column. The code therefore relies on every saved key still being valid, and that stops holding once a column is renamed or removed while old user configurations remain stored.

I'll check Columns.Contains(columnas.Key) before the indexer and skip keys that don't match, keeping the loop and the outer null and count guards unchanged. I'm not wrapping the loop in a try/catch, because that would abandon the remaining entries after the first bad key. I'm also not rewriting the stored configuration here, since this code only reads it. Display indices from stale entries are simply not applied. Valid saved values could still fall out of range if the column count has shrunk, which probably needs a separate look. The comment should be updated to say that unknown keys are skipped. A test should load a saved order that includes a nonexistent key and confirm that the grid opens and that the valid columns take their saved positions.